In the delimited data log import, the column assignment drop-downs misbehave. Whenever a result is renamed, every column assignment the user has already made snaps back to "Don't Use". Changing the type of a result that already has a name leaves the drop-downs offering choices for the old type. Giving two results the same name throws instead of carrying on. The drop-downs should always offer choices that match each result's current name and type. Any assignment that is still valid should be kept. Duplicate names should be tolerated, so a log can be mapped without redoing work after every edit.

The import view rebuilds the assignment combo boxes in one method. It first builds a dictionary from each result's name to its type, then works out the widest entry using a graphics object. Finally it walks the cells of `_dgvColumnAssignments`, clearing their items, re-adding "Don't Use" plus the available choices, and setting every cell's value to "Don't Use". That last step is the immediate cause of lost work. The rebuild runs on every result name change, so one rename throws away all assignments. The graphics objects created for measuring text in that method and in the stream-type width calculation are never disposed either, and I will dispose each one once its measuring loop ends.

For keeping assignments, I will remember each cell's value before clearing its items. After the items are rebuilt, I will restore that value if the new items still contain it, and otherwise fall back to "Don't Use". This is better than never resetting, because a value that no longer appears in `Items` would leave the combo cell invalid. It also covers the first build, where the value is null, and renames that remove the very choice that was assigned.

The type-change path in the cell-value-changed handler only does work when the name is empty or null. In that case it suggests a name, and the resulting name change goes through the row 1 branch, which rebuilds the choices. When the result already has a name, nothing rebuilds, so the choices probably still reflect the old type. I will add an else branch there that calls `RefreshAssignmentTypeChoices` directly. I prefer that to always rebuilding after the suggestion, which would make the empty-name case rebuild twice.

When building the name-to-type map, `map.Add` throws as soon as a second column uses a name already in the map. I will skip any column whose name is already present, so the earliest column with that name decides its type. That is the least surprising rule, and it keeps the drop-downs working while the user is midway through renaming. The comment above the loop needs updating to say this, and so do the comments near the rebuild and the type-change branch.

A test should drive the import form through its grids. It should add result columns, set a type, name a result, then change that named result's type. It should check that the offered items for a column now reflect the new type. It should also assign a column, rename results, and confirm the assignment survives wherever the choice still exists. Using a duplicate name should not throw.